The visual-tree and scroll helpers in ObroLio.Resources.Helper can only be called in the static-class form, for example passing a ListView or event args as an argument. That reads awkwardly at call sites, especially when checks are chained. I want FindChildren, FindParent, IsScrollToBottomOrHasSpace, IsScrollNearBottomOrHasSpace and IsListViewHasSpace callable directly on the element or args object, with no change in behaviour. This makes view and view-model code easier to read.

These helpers are internal static methods that take their subject as an ordinary first parameter. FindChildren walks the visual children to collect T instances. FindParent climbs VisualTreeHelper.GetParent until it reaches a T, and returns default at the root or at a non-FrameworkElement parent. The two scroll checks pattern-match a ScrollChangedEventArgs whose OriginalSource is a ScrollViewer. IsListViewHasSpace finds the ListView's inner ScrollViewer through FindChildren. None of this logic needs to change. The only friction is how the methods are called.

The smallest fix is to add `this` to the first parameter of each method so they become extension methods. The class is static, which extension methods need, so that part should be fine. A thin wrapper class would duplicate code, and keeping both forms would split the call sites. Existing static calls such as FindChildren<ScrollViewer>(lst) still compile, so nothing breaks and callers can move over gradually. The one to be careful with is `this object p` on the two scroll checks. It makes those methods show up in IntelliSense on every object in files that have the helper namespace in scope. That is acceptable because they are internal and return false for anything that is not matching scroll args. Still, I should check that no other extension method with the same name on object is in scope, or calls could become ambiguous.

Call sites in other files are probably updated to the instance form. They need a using for the helper namespace if they don't have one already. A test should confirm that both call forms give the same result. For example, a ListView with no scroll space and a ScrollChangedEventArgs whose source is not a ScrollViewer should both still return false.